When the scroll item's native ad is requested again, the earlier NativeAd is never released and its callbacks still run. A stale request can finish late, start image-loading coroutines, or show the Zenvirix promo on load failure, overriding the newer request's state. Each new request should release the previous ad, and a replaced request should no longer change anything in the item.

Today each load in FacebookNativeAdScroll creates a new NativeAd, stores it in the field and wires up the callbacks. The previous instance is never disposed. A local variable shadows the field, so the callbacks close over their own request. That is correct for reading that ad's URLs, but nothing checks whether the request is still current. So an older ad that loads late still starts LoadIconImage and LoadCoverImage coroutines, and an older ad that fails still calls ZenvirixAdLoaded. Either can override what the newer request shows.

I'll dispose the ad held in the field before replacing it, matching the same disposal being added to FacebookNativeAd. In the loaded and failed callbacks, I'll compare the field to the captured local and act only if they match. Disposing alone may not stop every late callback, and the identity check costs nothing. The inactive-object guard stays as it is. A test should issue two requests back to back and confirm that callbacks from the first neither load images nor trigger the promo, and that the first ad is disposed.